In the shop, each time the next-unlock indicator is refreshed for a fishing-locked item, the left unlock icon slides another 150 units to the right. After several refreshes it drifts out of place. The icon should sit at the same offset every time, however often the shop refreshes. Items that are not fishing-locked should keep the icon at its normal position.

Inside NextOpen, the fishing-locked branch reads the left icon's current localPosition, adds 150 to x, and writes it back. The existing comment already admits the shift is relative and never undone. So every call stacks another 150 on top of the last. Worse, once an item has been shifted, the position carries over to the next item shown, because the other branches never reset it. The fix is to capture the icon's original localPosition the first time NextOpen runs, keep it in a field with a flag marking it as saved, and restore that base at the start of every call before any branch. The fishing branch then shifts from a known origin.

I prefer this to subtracting 150 in the other branches. Subtracting depends on remembering whether the last call shifted, and that is fragile. Capturing on first call assumes the icon is still at its authored position when NextOpen first runs, which is probably true. The stale comment needs rewording. A test should call NextOpen several times on a fishing-locked item and check the icon stays exactly 150 from base. It should also switch to a non-fishing item and check the icon is back at base.